The tests for the actions detail form and scheduled calls do not build and behave unreliably. The query helper's name collides with the `Acciones` namespace, so the scheduled-call test cannot reach `Acciones.clsAccion.EditarAgendada`. The Robinson test's callback lambda does not close the dialog as intended. Results also depend on the machine's date culture and on the exact wording of the warning dialog. The suite should compile, start from a fully initialised application state, and pass on any locale. It is the only automated check of how calls are recorded and rescheduled.

The fixture's `Preparar` connects to the database, builds a unique campaign and list code, and sets some application globals (`vvvUsu`, `vvvUsuCampana`, `vvvUsuLista`, `vvvAplicacion`). It then seeds the rows the form needs. Other globals the form code probably reads are left at their defaults: `vvvHideOpc`, `MiRutaAplicacion`, `vvvTrue`, `vAnd` and `vvvEntorno`. Some look like SQL fragments (a true literal, a concatenation operator), one like a path and one like an environment flag. If they are empty, the queries or file access they feed may be malformed, so I'll set them in `Preparar`. I'll use `"1"` and `"+"` for the SQL pieces, since the seed inserts store flags as 1. For the path I'll use the temp directory, which is writable on any machine. I still need to check what `vvvEntorno` selects and confirm `"1"` is a sensible value.

The build error comes from the private helper `Acciones(id)`. Inside the test class, that simple name resolves to the function and not the `Acciones` namespace, so `Acciones.clsAccion.EditarAgendada` cannot bind. I could qualify the namespace with `Global`. Renaming the helper to `AccionesDe` is clearer and removes the ambiguity everywhere. Every call site has to follow the rename.

The Robinson test uses `Sub(m) cerrado = True : m.Close()`. In VB a single-line Sub lambda holds one statement. The colon ends the whole enclosing statement, so `m.Close()` is not part of the lambda and `m` is out of scope there. That test needs a multi-line lambda, like the one the refused-save test already uses.

`Callback` writes the due date as the fixed pattern `"dd/MM/yyyy HH:mm"`. Whatever parses `FechaP` likely uses the current culture, so on a machine with month-first dates the value is misread or rejected. That would silently change when the callback falls due. The general short pattern `"g"` round-trips through the current culture. Because the tests use `Now.AddDays(1)` and `Now.AddMinutes(-5)`, losing seconds is harmless.

In the scheduled-calls test, the code finds the row with `First`, closes the grid form, and only then reads `fila.Cells("Id").Value`. After `ag.Close()` the row's owning grid may be disposed. I'll read the Id into a `Long` while the form is open and close it afterwards. I'll also switch to `Single`, so a duplicate pending callback for the same contact fails the test instead of being hidden. In the refused-save test, the assertion stitches together the dialog's title and child control text and looks for "resultado". That ties the test to wording and to how the message box exposes its text. The behaviour that matters is that a warning appears, no action row is written, and the detail form stays open. A boolean flag set in the handler captures that without depending on the text.

After these edits I'll run the whole class, not just the edited tests, since the new globals affect every test. I'll also try a non-Spanish culture to confirm that the two callback tests still get two action rows and count the retries correctly. The refused-save test should still fail if no dialog appears. The Robinson test should still assert that reopening returns nothing and that exactly one action row exists.